The sort toggle on the tree grid flips between alphabetical order and "by number", but the numeric order has no effect on the grid. When the user picks sort-by-number, top groups, parent groups and leaf nodes should follow their configured sort numbers. Alphabetical mode should keep working as it does now. The sort button and the grid-building code also need to agree on a single sort-order type, so that the value the button sets is the one the grid checks. Without that, the numbered ordering the operators have set up is ignored.

The grid builder in namespace ARM orders at three levels. Top groups go by TopParentSortNum or TopParentName. Parents within a top group go by ParentSortNum or ParentName. Leaves within a voltage level go by SortNum or NodeName. At each level it takes the first occurrence of each id with Distinct. The choice of key comes from comparing `sort` against TreeSortOrder members. The numeric branch tests for TreeSortOrder.Вид, which is an unclear name. The sort button in ARM.Common only ever switches between Alphabet and Number. In number mode the builder's check never matches, the expression falls through to the constant 1, and the rows keep whatever order `f` already has. So the mode the user picked does nothing.

The fix is to test for TreeSortOrder.Number at all three levels, since Number is the value the button actually produces. One alternative is to add or keep a separate value meaning "by sort number" and translate the button's value into it. That would leave two names for one idea, and the same mismatch could come back. The button's file currently names the type without a namespace. I will qualify it as ARM.TreeSortOrder there, so the button and the builder refer to the same enum. If ARM.Common has its own TreeSortOrder, the qualification stops it from being picked up. I still need to check whether such a type exists and whether anything else uses it or Вид, and if so remove or migrate it. Other callers that pass `sort` into this builder also need a look.

On edge cases: OrderBy keys are boxed as object. Within one mode every key has the same runtime type, so the comparison stays well-defined: numbers in number mode, strings in alphabetical mode, the constant 1 otherwise. In two-level mode every TopParentId is 0, so the top loop runs once whatever the order. Ties keep the input order because OrderBy is stable. If the sort numbers or names are nullable, nulls sort first, which is acceptable.

A test should build rows whose sort numbers disagree with both input order and alphabetical order. With Number it should assert that the emitted top groups, parents and leaves follow the sort numbers. With Alphabet it should assert they follow the names. It should also confirm that clicking the button toggles between the two values the builder recognises.